StepOver and StepOut in JvmWrapper repeat the same stepping loop with the depth check written differently (strictly greater in one, greater-or-equal in the other). That makes it easy for the two to drift apart. They should share one stepping rule while keeping exactly their current behaviour.

Today both methods capture javaThread.CallDepth, count bunches, and call StepWhile. The predicate always lets the first bunch run, then keeps going while the thread is alive and deeper than some bound. StepOver continues while CallDepth > depth. StepOut continues while CallDepth >= depth. The only real difference is the threshold. Call depth is an integer, so "> depth" is the same as ">= depth + 1". That lets me write a single private stepAbove(javaThread, depth) that uses the >= comparison. StepOver passes CallDepth + 1 and StepOut passes CallDepth. Both read the depth before any stepping, so when it is captured stays the same.

I prefer this to keeping two copies with a shared lambda, because the threshold is the only thing that differs. Passing it as a number makes the contract clear. No callers need to change, since the public signatures stay the same.

Tests should check that StepOver stops once the thread is back at its starting depth. StepOut should stop only when the depth falls below its start. Both should run at least one bunch, and both should stop when the thread dies.